The tray helper's public method for showing a notification is misspelled as ShowBallownTip, unlike the standard ShowBalloonTip it wraps. Callers should use the correctly spelled ShowBalloonTip, so the API reads naturally, can be found by search, and stops spreading the typo.

The tray wrapper exposes ShowBallownTip(int timeout, string title, string text, ToolTipIcon icon). It posts to iconContext, which calls notifyIcon.ShowBalloonTip with the same arguments. The name is just a misspelling of the method it forwards to. In this file it has two callers: the startup "Идёт сканирование..." tip with a timeout of 300, and the status-change notice with a timeout of 1000, which fires inside the loop when TrackStatus[j] differs from Status. I rename the method in the wrapper and update both call sites together. I keep the signature, the arguments and the Post-based dispatch as they are.

A rename breaks the build for any caller I miss. I want the compiler to catch those, so I don't keep an obsolete ShowBallownTip alias. I still need to search the rest of the project for other callers. Behavior should not change. A test only needs to confirm that the project builds and that a balloon still appears at startup and on a status change. I leave the other misspellings in the message text alone, since they are user-facing strings and not part of this task.